After a Spinnaker import, the signal control is not complete. The intergreen matrix the import creates is not set as the signal control's default matrix. The EPICS stage programs it builds (the regular one and the realistic one) are missing their complete EPICS cycles. Users have to fix these by hand before the imported data can be used or exported. The import should give a signal control that is usable right away.

Right now the importer calls AddIntergreenMatrix(1), names the matrix and fills it with default values that are amber plus red for each clearing group. It never sets signalControl_.DefaultIntergreenMatrix, so anything that falls back to the default matrix probably finds nothing. That would include computing interstages from the intergreens. The new import test expects DefaultIntergreenMatrix to be 1 and an 8→1 interstage of 6000 ms. So I set the default to intergreenMatrix.Id right after I create it. Using the Id instead of a hard-coded 1 keeps this correct if the id ever changes.

The two stage-program builders have the same kind of gap. One sets cost and Cyclical flags on the EPICS parameters. The other copies PreferredEnd values from the regular program into the realistic one. Neither calls CalculateCompleteEpicsCycles, so the derived cycle data stays stale. I call stageProgram.CalculateCompleteEpicsCycles(signalControl_) after the parameters are final, which is after the Cyclical loop in the first case and after the PreferredEnd copy in the second. I do not call it earlier, because it probably depends on those values. The test should check the default matrix, the interstage durations and the stage program contents after a full import through the File menu.